The custom quantity types in our unit-systems library, such as BarrelOfOilEquivalent, stop compiling against the newer UnitsNet package we want to move to. The library's IQuantity contract now asks for more than these structs provide. The QuantityInfo construction they use no longer matches what the library accepts. Plain references to UnitInfo also resolve ambiguously. We need BarrelOfOilEquivalent, and the sibling custom quantities, to build against the new UnitsNet. Their behaviour for callers should stay unchanged, so that the upgrade does not block everything that depends on these quantities.

BarrelOfOilEquivalent is a hand-written struct that implements IQuantity<BarrelOfOilEquivalentUnit> alongside the usual equality, comparison, conversion and formatting interfaces. It keeps a double _value and a unit. Its static constructor builds a QuantityInfo from a list of UnitInfo entries, all with BaseUnits.Undefined, plus BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. In three places, the UnitSystem constructor and the two UnitSystem-based conversion paths, it takes the first matching UnitInfo from Info.GetUnitInfosFor(unitSystem.BaseUnits) and throws an ArgumentException when none match.

The newer UnitsNet breaks this in three ways. First, the QuantityInfo constructor overload no longer takes a QuantityType argument, so that trailing argument has to go. Second, the non-generic UnitsNet.IQuantity now expects a Value typed as UnitsNet.QuantityValue and an Equals(IQuantity other, IQuantity tolerance) member. The struct exposes Value as a double and has neither of these in that form. Third, the bare name UnitInfo<BarrelOfOilEquivalentUnit> in local declarations no longer binds cleanly. Probably another UnitInfo type is now visible through the usings, so I fully qualify those locals as UnitsNet.UnitInfo<...>. I leave the `new UnitInfo<...>` entries inside the static constructor alone. I should check that they still bind to the UnitsNet type, since they feed QuantityInfo directly.

For the new interface members, I use explicit interface implementations and do not change the public surface. UnitsNet.IQuantity.Value simply returns the existing double Value, relying on its implicit conversion to QuantityValue. Callers holding the concrete struct still see a double. The tolerance-based Equals forwards to a shared QuantityTolerance.Equals(this, other, tolerance) helper rather than being written inline. The same two members are needed in LateralVelocity, Fraction, MolarFlowRate, OilDensity and the other custom quantities, and one helper keeps the comparison rules consistent. That helper still needs a look to confirm how it handles a different quantity type or a tolerance of the wrong kind.

The UnitSystem paths keep their behaviour. The first matching unit wins, and the "No units were found for the given UnitSystem." exception still fires when nothing matches, because the null check on the first UnitInfo is unchanged. Only the declared type of the local changes. Any other UnitsNet API the rest of the project uses from these structs, such as QuantityType lookups or the old Equals overloads, still needs a check across the project, because this upgrade touches every custom quantity.

A test should pin down several things. The project builds. Reading Value through UnitsNet.IQuantity gives the same number as the struct's Value. The tolerance Equals returns true within tolerance and false outside it. Info still lists the same units with the same BaseUnit and Zero. Constructing with a UnitSystem still throws ArgumentException when no unit matches.